When a test casts an ability at a target with a key, the shot sometimes fails: a region script can randomly plant a tree or shrub between the character and the target, and that object absorbs the projectile. This makes the tests flaky. Casting at a target should reliably hit it, whatever breakable scenery happens to lie between the two.

Right now CastAt closes any hint, aims the mouse at the target's center of mass, presses the key and runs four frames. Nothing clears the line of fire. Because region scripts place destroyable static objects at random, a tree can end up on the path and take the hit, and whether the test passes then depends on the spawn. Moving the character or retrying would only shift the problem. Clearing the obstacles is deterministic, so I take away whatever breakable object blocks the path before aiming.

I build a rectangle spanning the two centers of mass, widened by 16 on each side vertically and made at least 1 wide, so that a purely horizontal or vertical shot still has area. The candidates are entities in Character.CurrentChunk other than the target that have StaticObjectSubData, can be destroyed, and have a collision rectangle whose WithActor/Regular box intersects that band. I snapshot the candidates with ToArray before calling ProcessFirstStageOfRemoval, since removal probably changes the collection. Objects in neighbouring chunks are not considered, which is probably fine for short casts. A test should place a destroyable tree between the two and check that the target still takes the hit.